The styles library renamed several enum members, and the font style control no longer builds against it. The font attribute flags are now named after the style properties they control instead of the old names (bold, italic, underline, halo, point size). The "no special case" value of the text-case enum was renamed as well. Other controls in the project hit similar renames. I want the font control, and the project as a whole, to compile against the current library and keep behaving exactly as before. That means the same checkboxes are enabled, the same mixed-size handling applies, and the same styles are produced.

The font control keeps two flag sets of type StyleAttributes.FontAttributes. _enabledAttrs starts with every attribute the control edits: Bold, Italic, Underline, Shadow, Halo, TextCase, DblSpace, SizeUnitsPoint, ForeColor, BackColor and Name. _mixedAttrs marks the attributes that differ across a selection. The getter builds a font style from the controls. It maps checkBox_Allcaps to AllCaps or TextCase.Normal. For the size, it uses the hidden size when the size bit is set in _mixedAttrs and the combo box value otherwise. The refresh path uses the same size test to decide whether to show blank text. The enabling routine turns each checkbox, the size combo box and the Halo and Box radio buttons on or off by testing its bit in _enabledAttrs.

These references no longer resolve. The library now names the flags after the properties they gate: FontWeight for bold, FontFaceStyle for italic, TextDecoration for underline, TextEffect for the halo/box effect and Size for the point size. In Styles.TextCase, Normal has become Default. Shadow, TextCase, DblSpace, ForeColor, BackColor and Name keep their names. The fix is a one-to-one rename of each reference, with no change to the logic.

I could ask for the old names to come back in the library as obsolete aliases. That would only put off the same edit and leave two spellings for one bit. The control's code already maps each flag straight onto the widgets it enables, so moving it to the new names is the smaller and clearer step. I also keep the Halo and Box radio buttons on one shared flag, now TextEffect. The existing comment says Box is enabled by the same flag as Halo, and that still holds; the flag is just called the text-effect flag now. The comment on the size box also still holds: disabling it does not change the value the getter reads and rounds.

Two points need checking instead of assuming. First, I have to confirm that TextCase.Default means what Normal meant, with no forced case, and not something like "inherit from the parent style". If it doesn't, an unchecked Allcaps box would change the output. Second, the size tests use `(_mixedAttrs & Size) > 0`. That only works if Size is a single positive bit, as SizeUnitsPoint was. I should confirm the library still reports size as mixed under that bit. Any other part of this file that fills _mixedAttrs or _enabledAttrs from a style probably uses the old names too, so I'll search the whole file for them.

The rest of the project needs the same kind of care. The symbol style control maps to the renamed PointStyleType members: Bitmap, TrueTypeFont and SimpleVector. The line style control's default becomes LineAttributes.SimpleLineAll. The group layer control uses OverriddenLayerProperties None, Enabled and VisibleRange. The label visibility check stops testing LayerProperties.Style and tests OverriddenLayerProperties.Enabled. That last one is a real change in which bit is read, so I'll check that it matches the comment's intent about visibility. Several fields and properties now name System.Windows.Forms types in full, probably because short names such as CheckBox, Label, Button or TabControl now clash with library types. A dialog switches to a static import of StyleAttributes.

A test should set _enabledAttrs to each single flag and check that exactly the matching widget is enabled, and that both Halo and Box follow TextEffect. It should check that the getter yields Default when Allcaps is unchecked and AllCaps when it is checked, and FontWeight.Bold or Normal from the bold box. With Size marked mixed, the getter should return the validated hidden size and not the combo value.